The player's barrier regenerates at the wrong speed once it has more than one barrier stat. Any barrier-related stat added after BarrierRegeneration, such as FixedBarrier, BarrierRechargeByMaxHeatlh or BarrierActivate, replaces the regeneration rate with its own value. The barrier then refills far too fast or too slow. The regeneration rate should come only from BarrierRegeneration, whatever other stats change later. The barrier should still absorb hits first, recharge after its wait and pass overflow damage on to health when it breaks.

The barrier's OnStatUpdate handler receives the name of the stat that changed. It checks whether the owner's statSystem contains that stat, then assigns that stat's Value to _regenRate. The handler runs for every stat update, not only for regeneration. So the rate always ends up as the value of the most recently updated stat. If a FixedBarrier of 8 is added after a BarrierRegeneration of 0.125, the regeneration rate becomes 8. Stat order alone decides the rate.

The fix is to look up StatNames.BarrierRegeneration in the handler every time. Any stat change still causes a refresh, but the rate is always re-read from the one stat it belongs to. I could filter early and return when statName isn't BarrierRegeneration. Reading the right stat every time is just as simple, though, and it also keeps the rate correct if the handler is first triggered by some other stat. The existing null check on the found stat stays, so an owner without the regeneration stat keeps its current rate. Other handlers that map stat names to fields may have the same mistake and probably deserve a look.

The test needs to add BarrierRegeneration first and the other barrier stats after it, because that is the order that exposes the bug. It should check that a hit of 5 on an 8-point barrier leaves 3 and doesn't touch health. It should check that the barrier stays at 3 during the wait after the hit, then rises by one point per tick (an eighth of 8), and refills to 8. Finally, two more hits should break the barrier exactly once: it ends at 0 and inactive, and the 2 points of overflow bring health from 100 to 98. The test also records the damaged and break events to pin their counts.